The pause/menu code contains a few misspelled and confusingly named identifiers. The confirmation prompt's state array and its setter are spelled "AreYourSure" even though the enum value they pair with is MenuStates.AreYouSure. In the draw loop, a plain local variable carries an underscore prefix, which makes it look like a field. These names make the code harder to search and read, and they invite mistakes when someone wires up new menu states. I want the names corrected and made consistent, with no change to how the menu behaves or how it draws.

The menu keeps a list of int arrays, selectStates, that map each highlight index to the entries it shows. One of those arrays is named areYourSureState and holds the single entry 8. It is added to selectStates between ResumeState and sorryState. When the pause handling hits MenuStates.AreYouSure, it calls SetAreYourSureState, which sets highlight to 4 and subhighlight to 0. The "Your" spelling clashes with the enum name, so a search for "AreYouSure" misses the array and the setter. In the draw loop, the centering origin is a local named _origin. That breaks the apparent convention where the underscore marks fields such as _sfLrg.

My plan is a pure rename: areYourSureState becomes areYouSureState, SetAreYourSureState becomes SetAreYouSureState, and _origin becomes origin. I'm renaming rather than adding aliases or wrappers, because keeping both spellings would just preserve the confusion. Order matters here. The array must stay in the same slot of selectStates, because highlight 4 indexes it, so I only change the identifier where it is added. The local origin is computed from MeasureString and passed to both DrawShadowText calls. Both calls must switch to the new name, and the yellow/scale versus white/1f branches must stay as they are.

SetAreYourSureState is public, so other code might call it. I still need to search the project for callers before the rename, or the build will break. The same kind of clean-up is happening alongside this one: hero2 becomes targetPosition, d becomes textureData, _texttureSet becomes _textureSet, and _states becomes _bodyParts. I'll keep this file to renames only. No test checks names. The check is that the project compiles and that the are-you-sure prompt still appears with the same highlight when AreYouSure is reached from pause.